Smoothing a tracked 3D point with the 1€ filter means running three scalar filters, one per axis, so each axis picks its own cutoff and a diagonal move is smoothed unevenly. I want a vector 1€ filter whose cutoff follows the overall speed, so all axes are smoothed alike.

Today the scalar OneEuroFilter takes one float per Step, and its cutoff is MinimumCutoff plus SlopeCutoff times the filtered derivative. A Vector3 run through three of these gets three independent cutoffs. I plan a three-component filter that keeps a Vector3 value and derivative and builds one cutoff from the derivative's Length. It reuses Alpha from OneEuroFilter, which goes from private to internal, rather than copying the formula. The filters also move into a Maths.Filters namespace, so the using lines in the presets, library nodes and this test file need updating.

The test should pin the key property. On a move along X only, the derivative's length equals the absolute value of the scalar derivative, so the vector filter's X must match the scalar filter fed the same samples. I'll feed i*i for ten steps at rate 30 and compare to four decimals. The first sample passes through unchanged in both filters, so they start from the same state.